Callers that work with map extents have no single place to ask how wide the whole world is in a spatial reference's units. Examples are wrapping around the dateline and fitting an extent to the world. Each would have to hard-code its own numbers. They need a shared answer for geographic WGS 84 and for Web Mercator, and a clear "unknown" for anything else.

Today SpatialReference has its constructors and the existing IsWebMercator check, but nothing that reports the world's width in its own units. So any extent or wrap logic that needs it must repeat the constants and the WKID tests. I'll add a static helper on SpatialReference. It returns 360 for WKID 4326 and twice the Web Mercator half-circumference, 20037508.342789244, when IsWebMercator is true. It is static rather than an instance member so a null reference can be handled directly, without a null check at every caller. For a null reference or any other spatial reference it returns NaN rather than throwing or returning zero. That way callers can test with double.IsNaN and fall back, and a zero width never silently produces a division by zero or a collapsed extent.

IsWebMercator is checked before the 4326 comparison. That ordering doesn't matter for correctness, but it keeps Web Mercator recognition in one place, so the aliases it already covers are honoured without listing WKIDs again. Tests should pin down four cases: 360 for 4326, the mercator width for a Web Mercator WKID, NaN for null, and NaN for an arbitrary projected WKID. Callers that currently hard-code these widths probably need a look so they can switch over.